Tests in the AppTest base interfere with one another. When one test's app finishes, its pages stay alive and their timers keep running, including the dashboard chart's periodic bandwidth requests. Its VPN tunnel stays up, and main-thread work is left queued. App startup flags and VPN consent also carry over from test to test. Each test should begin as a fresh launch in a new process on an empty phone, so that results do not depend on the order the tests run in.

Today the AppTest constructor loads fresh seed CloudData into the fixture server and points BRIVONEX_DATA at a new folder. It then calls Android.App.Application.ResetProcess, clears the static ConnectivityChanged handlers on Xamarin.Essentials.Connectivity, and goes on to reset the shown dialogs. Nothing shuts down the previous app. Unless its test class sends one in its own Dispose, its MainPage never receives a disappearing event, so the dashboard's timer keeps ticking and asking for bandwidth. The tunnel keeps running, and posted looper or Forms work may land while the next test is already running. Static one-time flags also persist: App's setupIocCompleted and setupIocUiCompleted, and JustSettings' legacyCheckDone. Because of them, a later app skips IoC setup and the legacy check that a real start would perform. VpnService consent likewise persists from the previous test.

I'll put the teardown at the top of the constructor, before the new data loads, so it covers every test class and not only those with their own Dispose. The steps, in order: send SendDisappearing to the current MainPage if there is one, stop TunnelManager, wait for the looper to go idle, then run pending Forms work. Leftover work therefore finishes against the old state. After ResetProcess, I'll set the three private static flags to false through reflection, set ConsentGranted to false, and set UserAcceptsConsent to true as the default. A test should confirm two things: a dashboard's chart timer does not keep polling the server after its test ends, and consent must be granted again in each test.